A user's profile object is cached and shared across all of that user's sessions, and each session sets the profile's Connection to its own. When two sessions of the same user look up the user's roles simultaneously, the lookup can run on another session's connection, which can fail or interfere with that session's work. Role lookup should work correctly regardless of which session, or how many at once, use the shared profile.

The role lookup walks RoleMembers breadth-first. It starts from the profile's own Id with MemberType User, collects each RoleId it hasn't seen, then, if inherited is set, repeats with the new role ids as members of type Role. Every query goes through CreateCommand, which probably builds its command on the instance's Connection property. Because the profile is cached and each session assigns its own connection to that shared property, the connection can be swapped partway through the loop. Queries may then land on a connection another session is using, possibly while that session has a reader open on it.

The simplest fix is for the lookup to stop reading the shared property during the loop. I read Connection once to take its ConnectionString, open a fresh OleDbConnection in a using block, and run the whole walk on that connection. Each query becomes a local OleDbCommand with two positional "?" parameters, so CreateCommand is bypassed. Locking the profile would serialize the sessions and still depend on whichever connection happened to be assigned last, so I'm not doing that. The traversal logic, the inherited switch, the duplicate check and the return value all stay as they are. A test should run concurrent role lookups on one shared profile whose Connection is reassigned meanwhile, and check that each call returns the full role set, including inherited roles.